When an AI enemy touches another object and then separates, it swaps that object's collider for a convex trigger mesh collider and destroys the original. The guard flag it sets is never cleared, so the swap runs only once per enemy and the enemy's collision state stays stuck after that. A rival touched this way loses its original collider, which can stop it from being eaten later. Leaving a collision should only reset the enemy's own collision state, with the touched object unchanged. The enemy script also needs to build against the correct attributes namespace, and two misleading comments need correcting.

Right now `SetCollisionExit` returns early if `_checkingCollisionExit` is set. Otherwise it sets that flag, adds a convex trigger `MeshCollider` to `contactGameObject`, and destroys the collider that was there. Nothing ever resets `_checkingCollisionExit`, so an enemy does this exactly once and then ignores every later exit. The side effect is on the other object. Its real collider is gone, which probably breaks the contact logic that decides whether it can be eaten. A whole enemy's lifetime of exits ends up depending on its first contact.

I don't want to patch the swap to run again or undo itself. That would keep rewriting other objects' components. Instead, exiting should just clear `_checkingCollisionExit`, `_inCollision` and `_hasCollision`, and leave the touched object's collider alone. I intend this to match the player's method of the same name, but I still need to check the player script to confirm it really does only that. I'll document the intent on the method. Clearing `_hasCollision` as well as `_inCollision` matters: if either stays true, the next contact could be misread.

Alongside this, the `using` for the attributes namespace points at `_IxneNia.Scripts.Attributes`. It should be `IxneNia.Scripts.Attributes`, to match the AI import above it. Two comments also need fixing. The velocity comment claims a cap of 2, but `ClampMagnitude` caps at `speed`, the move speed's distance per step. The bounds comment talks about a collectable "value" when the code reads its `localScale.x`.

A test should make an enemy touch a rival, separate, and then confirm three things: the rival still has its original collider, all three flags are false, and a second touch is handled again. Each of those checks fails today.